The language-table classes build their default entries with a bare numeric font argument. Every non-label entry, and every blank entry returned for an out-of-range index, passes 0, while headings pass 3. Nothing at the call site says what 0 means, so a reader can't tell it is the ordinary default font rather than an index that happens to be first. I'd like the default-font entries to say so by name across all the language classes, such as unit AO, unit AI, unit SM and history. Every entry must keep exactly the font it gets today.

In this class the constructor fills a set of fixed-length LangInfo arrays, such as m_GridUnitConfCol, m_GridUnitFailureRow and m_GridSpeakerLineCol. It also sets single entries like Title, gridCICOConfRow and gridAmpFailureRow9, each with an English default and a font number. The heading labels (lblUnitConfig, lblCICOConfig, lblUnitFailure) get 3. Everything else gets 0. The get_ accessors and the indexer return the stored entry when the index is in range. Otherwise they return a fresh LangInfo("", 0), so an out-of-range read never throws, and writing to that returned entry stores nothing.

The problem is readability, not behaviour. The literal 0 appears dozens of times in this file and again in the AI, SM and history language classes. Its meaning lives only in a comment ("all other entries with font 0"). Anyone adding a row copies the number without knowing it selects the default font set. A named value, LangFontSet.Default, makes each call site self-describing, and every place that means "default font" can then be found by name instead of by searching for a zero.

The code suggests a couple of other ways to do this. One is a LangInfo constructor overload that omits the font and defaults it. That would hide the choice entirely and make default entries look different from the label entries that still pass a font. Another is a private constant in each language class, which would just repeat the magic number in several places. A shared name keeps the two-argument call shape everywhere and puts the meaning in one spot. I still need to check how LangFontSet is declared against LangInfo's constructor parameter. If it is an enum and the constructor takes an int, either the constructor needs to accept the type or the value has to convert cleanly. I shouldn't assume either until I look.

The edge that matters is that the value must stay 0. Comments in the other language classes still say out-of-range accessors return "a new blank entry with font 0". Saved language files and whatever maps font numbers to actual fonts probably key off that integer. So Default has to equal 0 exactly, or those comments become wrong and rendering shifts. The label entries keep their 3 untouched in this pass. The out-of-range fallbacks in every accessor, including the indexer's getter, move to the name together with the constructor defaults. Otherwise the blank entry and the real defaults could drift apart.

The rest of the edit is mechanical but wide. It covers this AO class, the AI class with its slot and RM grids, the SM class with its control-input grid, the history column and button captions, and further language classes not listed here. I'll sweep every LangInfo construction that passes 0 as the font. Array lengths, row order and the {0} placeholders in templates like "Unit AO-{0}", "ID {0}" and "SP {0}" stay exactly as they are, because the language file addresses rows by index and formats through those slots.

A test should pin down that nothing observable moved. It should check that a freshly constructed language object reports font 0 for Title and every grid entry, and 3 for the heading labels. It should check that an out-of-range get_ call, for example index -1 or the array length, returns empty text with the default font. It should also check that Default compares equal to 0, so a later renumbering of the font set fails loudly instead of silently changing every grid's font.